On Mono (Linux), the serial link to the controller misbehaves in two ways. Incoming data is never delivered to the program, so nothing the device sends is handled. When the port is lost, such as when the cable is unplugged, the connection still counts as open, so the loss is never reported. Both should work as they do on .NET.

Right now timer_Elapsed runs once a second. It raises an error through NewMessage only when _serialPort is non-null, !IsOpen is true, and someone is listening. On Mono that check never fires, because IsOpen stays true after the device disappears. Mono also never raises DataReceived, so any handlers on that event sit idle. The timer already polls the port, so I'll extend it. On each tick, if the port is open and BytesToRead is above zero, I raise DataReceived myself. I do this through the non-public OnDataReceived method on SerialPort, which I find once by reflection and keep in a static field. On .NET that lookup presumably returns null, since the port raises the event itself there, and the null check keeps .NET behaviour unchanged. I still need to confirm that this method exists on .NET's SerialPort.

Reading BytesToRead on a lost port throws an IOException. Catching it and closing the port means the existing !IsOpen check further down reports the loss on that same tick, just once. Handlers will get null event args, so I need to check that none of them read the args. DataReceived will also fire on the timer thread, which needs a look wherever handlers touch the UI. A test on Mono should pin down two things: waiting bytes reach the DataReceived handler, and a removed port produces one error message.